Converting stresses, areas and volumes from SI base units to millimetre-based units for the fatigue results and the report means casting each unit constant to a `Quantity<...>` before dividing two of them. The expressions are noisy and hard to read next to comments that simply say "divide square metres by square millimetres". Dividing two units of the same kind should directly give the scale factor (1e6 for area, 1e9 for volume), with identical numeric results.

Right now, `dMaxStress` comes from the largest `AmpTorsStress` entry among the first `CylindersPerBank` cylinders. That value is divided by `(Quantity<Area>)Area.MeterSquared / (Quantity<Area>)Area.MillimeterSquared`, and the same expression appears in both the Load and the Import branches. The report code does the same for `dWeqw`, `dWe` and `dF` with `Volume` and `Area`. The casts are there only so the division resolves to a dimensionless ratio. Once the unit types support dividing one unit by another of the same dimension and return the plain ratio, the casts add nothing. So I drop them everywhere the pattern occurs, not only in this file. That way the code reads like its comments, e.g. 2.5e8 becomes 250. I prefer this over swapping in literal 1e6/1e9 constants, because the unit names keep the intent visible and leave the factor to the unit library.

The main risk is type and overload resolution. Whatever `Area.MeterSquared / Area.MillimeterSquared` now yields must still divide, or multiply, the doubles involved and produce a double. It must not pick a different operator or produce a `Quantity` that breaks `.ToString("F2")`. I still need to check how that operator is defined and that nothing else relies on the cast form. A test should pin down that the area ratio is 1e6 and the volume ratio is 1e9. It should also check that a peak stress of 2.5e8 gives a `dMaxStress` of 250 in both branches, and that the report rows still format as 12000.00 and 250000.00.